In NewsCell, the label bound to "gadget" is named datevalLabel. The name suggests it holds a date value, which is misleading next to the real dateLabel. Other cells have the same problem with vague or wrong local names. These labels should be named after what they actually display, so the layout code reads correctly.

In the NewsCell constructor, one label is bound to the "gadget" property but is called datevalLabel. It sits in the stack's children right after dateLabel, so anyone reading it would expect a second date field. The name is simply wrong for the data, and the fix is to rename it to gadgetLabel, matching its binding. I considered changing the binding to match the name, but that would change what the cell shows. A pure rename keeps behaviour identical.

The variable is used in three places: where it is declared, in the SetBinding call, and in the Children list of the stack. All three have to change together or the file won't compile. Nothing outside the constructor can see a local, so other files are unaffected by this rename. The same cleanup is going into sibling cells, such as wordL and wordN becoming descLabel and stampLabel, and a Grid named stackLayout becoming grid. No behavioural test applies. A build plus a quick look that the news cell still renders the gadget text between the date and the article is enough.